The bank-nature checks in the FD interest business class compare GetBankNature() against members of a type named BankNature. The rest of the solution is moving to consistently named enums such as BankNatureEnum, VoucherTypesEnum and TransactionTypesEnum, so these references are now out of step with the other modules and probably stop compiling. The class should check the same bank natures (INDUS, BRISAREL, PRIDAVIO, SELTATRO) against the current enum, with no change to interest, anticipated-interest or loan-repayment behaviour.

In this class, GetBankNature() is compared six times against BankNature members. INDUS decides whether objDepMst.EnticipatedInterest is overwritten with pIntAmt. BRISAREL, PRIDAVIO and SELTATRO, together with mLoanRepayWithBreakup = 1, set lProcessFlag to 1. BRISAREL alone reads the appraisal charge from BCIssueCharges through Val. SELTATRO copies decDueExtraCurrIntCR into decDueExtraCurrInt. Elsewhere these values are now read from BankNatureEnum, including FC, Cooperative, NCC, Commercial, Bank and BSR, so leaving the old qualifier here creates a broken or ambiguous reference.

The fix is a straight rename of the qualifier. BankNature.X becomes BankNatureEnum.X and the member names stay as they are. Other sites use renamed members, such as vbCooperative becoming Cooperative and BNTye.FC becoming FC, but the four members used here already carry plain names, so only the qualifier changes. I will not wrap this in a helper or switch to string comparisons. The call sites should keep comparing enum values directly, the same way the rest of the codebase does.

I still need to confirm that BankNatureEnum defines INDUS, BRISAREL, PRIDAVIO and SELTATRO with the same underlying values as before. If any value shifted, a branch would silently go to the wrong bank. I should also search the partial class for other BankNature references outside these lines. A test should set each bank nature in turn and check four things: EnticipatedInterest is overwritten only for INDUS, lProcessFlag is 1 for the three named banks even when mLoanRepayWithBreakup is not 1, the appraisal charge is read only for BRISAREL, and the SELTATRO extra-interest assignment still happens.